HashGrid keeps a private item counter that it updates on every Add, Remove and Clear, but nothing ever uses the value. This is dead bookkeeping that costs a little on every call and misleads readers into thinking a count is available. The grid should track only what it needs.

Today HashGrid<T> stores its items in m_cells, a dictionary from cell coordinates to lists of (position, item) pairs. Alongside that it keeps m_count. Add increments it after appending to a cell's list, Remove decrements it when a matching item is removed, and Clear resets it to zero. As far as I can tell nothing reads it. There is no Count property, and no query path uses it. I still need to search the rest of the class to confirm that before deleting it. The IdPool class has the same unused m_count pattern, so I am removing both together.

Another option would be to keep the counter and expose it as a Count property. No caller asks for one, though, and a public count would have to stay correct across every mutation path. Deleting the field and its three updates is simpler. The behaviour of Add, Remove and Clear does not change otherwise. Remove still returns true only when m_comparer finds a match, and Clear still empties m_cells. The existing tests for adding, removing and clearing items should pass unchanged, and the build should no longer warn about an unused field.